Saving a property set in tbl_Propertys fails. A new set cannot be created when its first field or its name is saved, and renaming an existing set also fails. dcid is an identity column, so the database rejects the statements. Creating and renaming a set should work, with the server assigning the key.

addOrUpdate builds the SQL text by hand. The insert branch runs only when _dcid is -1. It lists [dcid] in the column list and sends _dcid as the text '-1'. The update branch likewise writes [dcid]='…' into its SET list. The table script (clsScript) defines dcid as an identity column. An explicit value in an insert is refused unless IDENTITY_INSERT is on, and an identity column cannot be updated at all. So both paths fail. The fix is to leave dcid to the server on insert and, on update, name it only in the WHERE clause. I prefer that to switching IDENTITY_INSERT on or picking a key ourselves. Keying off -1 never made sense anyway, and a self-chosen key would race with other users.

The rest of each statement stays as it is. vcName keeps its doubled quotes, dDate is set only on insert, and dLastDate is refreshed by GETDATE(). I still need to check how the caller learns the new key after an insert, probably through SCOPE_IDENTITY or a re-read. frmLstPropertys links the new set in tbl_ObjectToProperty and needs the real dcid, not -1. A test should pin down two things. An insert from -1 should yield a row with a server-assigned dcid. An update should change vcName and dcidUserModify while leaving dcid and dDate untouched.